The shell's view model no longer builds against the updated dependencies. The Unity container now comes from the newer Unity package rather than the old Microsoft.Practices one. The thread-log helper on LoggingService no longer accepts the log id the way this file passes it. And `InternetConnection` is defined in more than one referenced namespace. We want this view model compiling again against the new packages and the consolidated model types. The Azure/FTDI download and version-processing paths must keep their optional thread logging when TemporaryLogAll is on. Nothing else about their behaviour should change.

This view model runs a set of background download and processing methods: DownloadContainerVersionFileFromAzureAsync, DownloadCoreUpdateExeFromAzureAsync, DownloadFalconContainerListFileAsync, ProcessDownloadVersionDataAsync, DownloadFTDIVersionFileFromAzureAsync and ProcessDownloadFTDIFilesAsync. Each one checks CurrentStatus.TemporaryLogAll. When it is set, the method bumps its own call counter and calls LoggingService.StartThreadLog, passing threadLogId by ref together with callCount, its own name, CODE_FILE and true. Only after that does it delay briefly and do its work. The file also imports Microsoft.Practices.Unity for the container type.

The project is moving to the newer Prism/Unity stack. The new ViewModelBase gets IUnityContainer from the `Unity` namespace through CommonServiceLocator, and the bootstrapper is being switched the same way. So the old Microsoft.Practices.Unity using has to become `using Unity`, or the container types won't resolve.

StartThreadLog's id argument is probably moving from ref to out. The helper only ever hands back a fresh id and never reads the one passed in, so out states the contract better. ViewModelBase exposes LoggingService typed as the class precisely so that view models reach these static thread-log methods under that name. Every call site here has to switch from `ref threadLogId` to `out threadLogId`, and there are six of them. The fully qualified Fentenor.Plugin.Infrastructure.Services.LoggingService stays as it is, which keeps the static call unambiguous beside the inherited property of the same name.

The model types are being consolidated as well. The shell bootstrapper already takes PluginObject from Fentenor.Model but pins InternetConnection and PluginManager to the plug-in manager with using aliases. This file imports Fentenor.Model, so an unqualified InternetConnection here would probably resolve to the wrong copy, or be ambiguous. I'll add the same alias, `InternetConnection = Fentenor.Plugin.Manager.InternetConnection`, so this file agrees with the bootstrapper. An alias keeps the rest of the file untouched, whereas a using for the whole namespace would bring the other duplicated names back into conflict. Whether some other duplicated type in this file also needs an alias is something I still need to check when I build.

The edge case with out is definite assignment. StartThreadLog only runs inside the TemporaryLogAll branch. If threadLogId is read later, for example by a stop or save call, the compiler treats it as assigned on the path where logging is off only because of the initial value that passing it by ref already required. Each method should keep its initial value for threadLogId, and those later uses need a look to confirm they are still guarded by the same flag. Passing a local by out from inside an async method is fine, since the restriction only applies to the async method's own parameters. The call counters such as callDCVFFAA and the 0.1-second delays are unchanged.

A test should pin down a few things. The solution has to build with the new Unity package and the alias in place. With TemporaryLogAll on, each of these six methods should produce a thread-log entry with a usable id. With it off, no thread log should be started, and none of these methods should fail on an unassigned id. Checking that the InternetConnection in use is the plug-in manager's type, the same one the bootstrapper uses, would catch a regression in the namespace choice.